In the inventory item script, the field that tracks the world object spawned when an item is dragged out of the inventory panel is named `stuff`. Nobody reading the drag and drop code can tell from that name what it holds, so the drop, re-entry and follow-cursor logic is harder to follow and to maintain than it should be. The field should get a name that says it is the item instance living outside the inventory. A throwaway sprite variable in the icon setup can also go. Behaviour must stay exactly the same; this is a readability cleanup only.

The `generalItem` class keeps a private `GameObject` field called `stuff`. The drag handling sets it to `p` once the cursor crosses `limit` and the item is instantiated in the world. Alongside it, `itemloadedoutside` is set to true. When the cursor comes back below `limit` while the container is hidden, the code checks `shouldSort` on the object's `itemInfo`, removes it from `ItemsSorter`, destroys it, and sets it back to null. While the object is outside, its position follows the mouse and keeps its own z. On release with `itemloadedoutside` true, the code looks up `itemCommands` on it and calls `itemOutOfInvDropped(itemid)`. Every one of these uses refers to the same thing: the item currently dragged outside. I'm renaming the field to `outsideItem` to say that.

I chose a plain rename over anything bigger. For example, I could merge `itemloadedoutside` into a null check on the field, but that would change behaviour, because the flag and the reference are not always cleared together in every path. A rename is easy to verify and keeps this a readability change. The field is private, so the only references to update are inside this class. I'll still search the class for any remaining `stuff` so none is left behind and breaks compilation. Unity serialization isn't a concern, because private fields without `SerializeField` aren't serialized, so no scene or prefab data depends on the name.

While I'm here, the icon setup stores the result of `findSprite(Library.LoadAsset<GameObject>("items/" + item))` in a local `x` and then assigns it to the container's `Image.sprite`. That local has a meaningless name and adds nothing, so I'll assign the result directly. The call order and arguments don't change.

Edge cases stay as they are, because no logic changes. The re-entry branch and the release path still dereference the field, guarded only by `!container.activeSelf` or `itemloadedoutside`, exactly as before. I won't touch those guards here. The rename must cover every use inside the position update too, including the z component, which reads the object's own transform.

To check it, the project should compile with no lingering references. A manual or play-mode test should then drag an item out past `limit` and confirm it follows the cursor. Dragging back inside should destroy the instance and remove it from the sorter when `shouldSort` is set. Releasing outside should still reach `itemOutOfInvDropped` with the right `itemid`. Those behaviours are what the test should pin down as unchanged.